The element property that returns a member's centre line in model units has an unreadable name, `slq`. Code that reaches nodes and orientation through it is hard to follow. Give it a name that says what it returns. Behaviour must stay exactly the same, including callers that transform the copy.

The property on the structural element returns a copy of the centre line in model units. That copy is the stored axis curve, or else the line between the end nodes. Its doc comment already says so, but the name `slq` tells a reader nothing. In this file, the node-matching code reads `element3.slq` once for each end. It transforms the result with `mXformToCAD`, then compares `PointAtStart` or `PointAtEnd` to `p` against `DocOptions.dNodeTol`. Those calls stay as they are. Only the accessor name changes to `ModelCurve`, which matches the comment's "model units".

This is a pure rename. The getter body and its copy semantics stay untouched, and so does the in-place `Transform` that callers rely on. In the element class, the CAD-space getter, `OrientationPlane`, and the profile builder all use the old name, so they must switch too. The property is `internal`, so any other uses are probably inside this assembly, but I still need to search the whole project for them. No new test is needed beyond building cleanly. Node matching at both ends should give the same results as before.